On the item screen, serial numbers (gyári számok) can be listed, but a number that is added, edited or deleted there is not written back to tetel_sars. The number list must become editable and keep its changes in the database, so every item's serial numbers are recorded correctly.

Today the startup code registers the GYSZAMTALLOZO table with CreateTable, giving it a query on tetel_sars filtered by @tetel_id and passing false as the last argument. The new serial number browser, GyszamTallozoClass, fills that table for the current item. Új adds a row through the binding source and sets ID from GetNextID("TETEL_SARS"), TETEL_ID, CIKK and MENNYISEG. Enter edits the chosen number and Töröl deletes it. As far as I can tell, the last CreateTable flag decides whether the table can write changes back to the database. I still need to check its signature to confirm that. With false, the browser's changes would probably stay in the DataSet only.

Setting the flag to true is smaller and more consistent than writing separate INSERT and DELETE statements into the browser class. I should check how the flag builds its commands against the ID key. Tests should cover three cases. Adding and saving a number increases the tetel_sars row count for that tetel_id. Deleting a number reduces it. An entry abandoned on the entry screen, which VisibleChange cancels with CancelEdit, leaves no row behind.